The host program and the test base class each keep their own copies of the same play helpers: stepping the engine for a given number of seconds, finding a component on a named object, and checking whether a named object exists. The copies can drift apart, so what the host does and what the tests check may not match. The helpers should live in one place that both use. While here, the jet selection scene's construction of its parts should be tidied up.

Program and GameTest both define Frames, Find<T> and Shown. The bodies are identical. Frames steps the engine Math.Round(seconds * 60) times, Find looks up a GameObject by name and returns its component, and Shown checks that GameObject.Find is not null. The test copy writes System.Math because that file has no using System. I'll move the three into the Scenes static class as public statics, since it already holds the shared scene-building helpers Make and Child that both sides rely on. Both callers then add using static Scenes and drop their own copies, so every call site compiles without being edited. The other option is to make Program's copies visible and point the tests at them. That would tie the tests to the host program, and the tests already go through Scenes, so Scenes is the better home. Some names could collide, and Playing in GameTest calls Find, so that still needs a look: with the protected copy gone, the call should resolve to the Scenes version.

In the jet selection scene, the parts array is built in two loops, the six jetNInfo objects and then seven named parts. I'll replace that with one list of all thirteen names passed through Array.ConvertAll(names, name => Make(name)). The order stays the same, and Wire probably depends on that order. The existing tests are the check: they should pass unchanged, which shows the shared helpers behave as the old copies did and the scene is wired the same way.